In the dangerous-ambush battle, the victory tip can still appear after the player has already lost, once the last plane is cleared. Spawning a plane also fetches from the buffer pool twice, probably leaving a stray instance each time. Both should behave correctly.

When a plane is removed, the mediator recycles its object and sends SHOWTIPS with CommonTips.VICTORY as soon as moveObjects.Count reaches zero. Nothing checks whether the battle is already lost, so a defeat followed by the last plane being cleared still shows a victory tip. The proxy already exposes _daProxy.IsDefeat. The simplest fix is to add it to that condition. I would rather not clear moveObjects or add a new flag on defeat, because the count also drives the victory logic. With the check, the zero-count branch stays quiet after a defeat and behaves as before otherwise.

When a plane is added, the code calls bufferPool.GetObject(ta.prefabName) only to test for a registered prefab, drops the result, and then calls GetObject again. If GetObject hands out a pooled instance, as seems likely, every spawn leaks one object that is never activated or recycled. I want to keep the first result, and only on a miss register the prefab loaded from modelPath and fetch once more. Whether Register can still fail and leave obj null needs a look, since SetActive would then throw. A test should check that a defeat followed by clearing the last plane sends no VICTORY tip. It should also check that spawning one plane takes exactly one instance from the pool.